The two handlers that open the add/edit saying screen both pass the new screen to navigation through a redundant cast to Page. The cast adds noise and hides the fact that the screen is already a page. The navigation call should read plainly, with no change in behaviour.

In Add_Clicked and in the item-tapped handler for the user's own sayings, I build an AddEditSaying (with sayings, and with the tapped Saying when editing) and then call Navigation.PushAsync(aes as Page). Since PushAsync accepts a Page and the code already compiles, AddEditSaying is probably a Page subclass, so the `as` conversion is an upcast that always succeeds. The danger is that an `as` cast suggests the value could be null. If the type hierarchy ever changed, the cast would fail at compile time anyway, since `as` between unrelated classes does not compile.

I'll pass aes directly in both places. That way the compiler checks that AddEditSaying is still a Page, and the code stays the same for both the add and edit paths. A direct cast like (Page)aes would also work, but it is just as needless. Nothing else has to change. The thing to check is that adding and tapping a user saying still push the editor page as before.